The Transfer plugin decides in several places whether a saved Jobs or Logs filter belongs to the current user: when it fills the filter combo boxes, when it applies a selected filter, and when it deletes one. Each place spells out its own "owner or global" check inline. They agree today, but a future change to one could drift from the others, so a user might see a filter they cannot apply or delete. We want one shared definition of who can see, apply and delete a saved filter, with behaviour unchanged.

Right now every spot that touches saved filters repeats the same condition: filterObj.UserName.Equals(Helper.currentUser) || filterObj.Global == true. In this file it appears when deleting a Jobs filter, when filling toolStripJobsFilterComboBox, when applying the selected Jobs filter, when filling toolStripLogsFilterComboBox, and when applying the selected Logs filter. The Logs delete path in the other file has its own copy too. Nothing is broken yet. The risk is that listing, applying and deleting are three separate views of one rule, and if one copy changes alone, a name can appear in the combo and then fail to apply or refuse to delete.

I'll add a small internal static predicate on Helper next to currentUser. It takes the owner name and the global flag, returns the same or-expression, and has a doc comment saying a filter is listed, applied and deleted only by its owner, or by anyone when it is global. I could pass the whole filter object instead, but the Jobs and Logs saved-filter types are different classes. Taking the two plain values avoids a shared interface or two overloads, and every call site already has UserName and Global to hand.

Behaviour has to stay exactly the same. The helper keeps the order of the old check: it calls Equals on userName first. A saved filter with a null UserName throws in both versions, so I won't quietly add null tolerance here. Comparison stays ordinal and case-sensitive, as String.Equals was. The first-match-wins rule and the comment about personal and global filters sharing a name are untouched. The loops that remove from the list while enumerating it also stay as they are, because this is only about the visibility rule.

Every copy of the condition needs replacing, including the Logs delete handler in the other file. Afterwards I should search for any other remaining copy. For tests, the predicate needs to be pinned down on its own. Owner and not global gives true. Another user and global gives true. Another user and not global gives false. Owner and global gives true. A user name differing only by case gives false. It would also help to check that a filter owned by someone else and not global never shows up in the Jobs or Logs combo.